ScreenManager repeats the design resolution as literal 750 and 1334 numbers in several scale calculations: the plane ratio, the scale factor and both scaling-test branches. If the design resolution changes, every copy has to be found and edited, and missing one silently breaks adaptation on some screens. All of these calculations should take the design width and height from a single place so they always agree.

Right now CheckScale computes ScreenPlaneRatio as 1334f / 750f and scaleFactor as the min of Screen.width / 750f and Screen.height / 1334f. The two later methods each compare Screen.width / 750f against Screen.height / 1334f to choose ssf, and one of them also computes the height-to-width ratio quotient from the same literals. The numbers are correct today, but they are duplicated. The class probably already carries the design size as PlanScreenWidth and PlanScreenHeight, so the literals drift from the value the rest of the code treats as the design resolution. I'll replace every occurrence with those fields rather than add yet another constant, keeping one source of truth.

The main trap is arithmetic type. The old code relied on float literals, and in one spot on explicit (float) casts of Screen.height and Screen.width, to avoid integer division. Screen.width and Screen.height are ints, so with the casts dropped, PlanScreenWidth and PlanScreenHeight must be floats. Otherwise ScreenPlaneRatio, scaleFactor and ssf would truncate, and the ratio would come out as 1. I need to confirm their declared type and that they're set before CheckScale runs. The comments still describe 750x1334, which stays accurate as long as the fields hold those values. A test should check that on 1080x1920 and 1080x2340 the scale factor and ssf match the previous literal-based results.